Some tweets need effect categories that don't exist yet: one where a league representative speaks about the player's gym, and one triggered by the gym itself. Call sites also have to pass full argument lists even when they have no effect text, opponent or bout. Both should be easier to express.

The tweet category enum in TweetHelpers has TweetEffectLeagueRep and TweetEffectGymRep. Nothing covers a league rep commenting on the gym, or a tweet fired by a gym-level trigger. I'll add two members right after TweetEffectGymRep. Inserting them mid-enum shifts the integer values of every later member, starting at TweetEffectFighterStatBoost. Anything that stores or compares these as raw ints still needs a look: saved data, tweet tables keyed by number, and the tweet_category arguments.

CoachTweet and FighterTweet currently require every parameter except CoachTweet's check_for_female_version. Many new callers, probably the gym-triggered ones, have no opponent or BoutAgreement to hand. Default values fix this more cleanly than overloads: positiveEffect defaults to false on both; for FighterTweet, effectText defaults to empty and opponent and agreement to null. The FighterTweet body must then cope with a null opponent or agreement. A test should check that a fighter tweet posted with only a category and a fighter still produces a tweet.